The UI tests for the main window and for live pen capture carry names and class summaries with numeric prefixes such as J1 through J17. Those numbers mean nothing to anyone reading the test runner output or the code, and they have to be kept in sync by hand whenever tests are added, moved or split. Each test and each class summary should be described by plain words about what it checks. The behaviour under test and the assertions must not change.

Today every test in the live-capture class and the saved-notebook class has a name that starts with a J number, for example J10_UsbConnectDrawsAndRecordsThePen or J1_StartShowsTheA4PageAtTheWindowsZoom. Each class summary lists which numbers it holds. The numbers are split oddly across the two classes: J10–J15 cover live capture, while J1–J9, J16 and J17 cover the main window and saved notebooks. That split probably reflects the order the tests were written in and says nothing about what they cover. The descriptive part after the underscore already says what each test checks, so the prefix only adds noise and makes the two summaries fragile.

I plan to drop the prefix and keep the rest of each name, so that J13_NextPreviousAndGotoPage becomes NextPreviousAndGotoPage. I will also cut the number ranges from the two summaries and leave only the description. The other option is to renumber the tests so the ranges are contiguous. That keeps the same upkeep burden and still tells a reader nothing, so I am not doing it. The Fact attributes, the Collection("ui") grouping and the test bodies stay as they are. Only the identifiers and the summary text change.

Before the rename I need to search the project for any other place that uses these names: a test filter, a playlist, a CI step that selects tests by name, or documentation that cites J numbers. Anything found there has to be updated with the new names. I also need to confirm that no two tests end up with the same name after the prefix is stripped. Within each class the descriptive parts are all different, so there is no collision. No new test is needed. The check is that both classes still build and that the full suite finds and runs the same number of tests as before, under the new names.